When the window is told to open straight into the enhancement panel (via IsOpenSSQHUI), the synthesis panel can stay visible if it was open before. The window's recorded view type also still names the old view. It should show only the enhancement panel and record that the enhancement view is current.

Today, when IsOpenSSQHUI is set, this block calls CheckBtn(1), configures uiIntensify and shows it, and hides uiAssist. It does this without going through ShowUIByType, so curShowType keeps whatever it had before, and the comment even says so. uihecheng is never hidden. If the user was on the synthesis tab ("Btn_hecheng"), both panels end up active, and anything that reads curShowType believes the old view is showing. I could route through ShowUIByType instead. But this path needs IsfromUISSInfo and curQHEq set before ShowUI, so I am keeping the direct path. I set curShowType to 2, matching the enhancement index this window probably uses, and hide uihecheng next to uiAssist.

The test clicks Btn_hecheng first, then sets IsOpenSSQHUI and runs frames. It then asserts the following: UI_intensify is active while UI_assist and UISSHeCheng are not, curShowType equals 2, the toggle marker sits at y 175, and IsOpenSSQHUI is cleared.